In the test class under TimeScalePrj.Tests, the helper that clicks a main-window button and collects the open windows of a given form type takes a click count. Every caller passes 1, so the count is noise. It also hides what the tests actually check: that each single click opens one more window. The helper should click exactly once and return the open windows of the requested type. The second-form and third-form tests should read plainly, and they should keep checking that a first click gives one window and a second click gives two.

Right now `Opened<T>(ButtonName, Clicks)` finds the named Button on `MainForm` and calls `PerformClick` in a loop `Clicks` times. It then returns `Application.OpenForms.OfType<T>().ToArray()`. Every call in the second-form and third-form tests passes 1. Those tests call the helper twice each. The first call expects `.Single()` and the second expects a length of 2, so the "each click opens a new form" behaviour is already expressed through repeated calls, not through the count. The parameter is unused generality. It also makes a reader wonder whether some test depends on several clicks at once.

I'll drop the parameter and have the helper click once. I'll add a short summary comment saying it clicks once and returns every open window of type T. That matters because the return value counts all open instances, not only the ones this call created. That accumulation is exactly what the second assertion in each test relies on. Another option is a default of 1 for the parameter, but that keeps the dead option around with no caller needing it, so I'd rather remove it. Any test that needs several clicks can simply call the helper several times, and it gets the intermediate results for free.

The call sites in `SecondFormButtonOpensANewSecondFormEachClick` and `ThirdFormButtonOpensViewsOfAHundredNumberedRows` drop the trailing argument, and their assertions stay the same. Other callers may sit further down in the file beyond these two tests. I should search the file for `Opened<` to make sure none passes a count other than 1, because removing the parameter would otherwise change its meaning or break the build. The behaviour the tests pin down stays as it is: the first click yields exactly one form of the type, and the second click yields two.